The alarm view code carries leftover local variables that are set and never read. Every alarm check method creates an MD5 hasher it never uses or disposes, and these checks probably run often. Other handlers read values they then ignore, and one index starts at a placeholder that is overwritten straight away. The compiler warns about them and readers are left guessing whether they matter. I want this dead state gone so the code says only what it does, with no change to how alarms are checked, shown or enabled.

Right now each of the checkAlarmUp and checkAlarmDown methods, in all their numbered variants (_2 through _6 where present), opens by calling MD5.Create() into md5Hasher. Nothing later in these methods reads md5Hasher. The methods go on to compute a threshold from the alarm model's AlarmUp/AlarmUpH or AlarmDown/AlarmDownH fields and compare it with a getTempValue_N reading. So every alarm evaluation allocates a hash algorithm object, never uses it, and never disposes it. The same kind of leftover shows up elsewhere. isAlarm captures DateTime.Now into dt and never reads it. The checkbox handler reads firstTag.numberCommand into nrKomendy and then only touches AlarmUp and txt_AlarmUp. Near the top of the constructor-like setup, index is first set to 91 and then at once reassigned from Array.IndexOf(CodeArrayParam, "91").

None of these values feeds anything, so the cause is plain leftover code. I believe they are dead in behaviour, not just in name. MD5.Create() and DateTime.Now have no side effects the rest of the method depends on. The literal 91 can never be seen, because the next statement overwrites it. The read of numberCommand is probably a plain field or trivial property; that is worth a quick check, but nothing in the handler uses its value.

I'll delete the unused locals rather than suppress the warnings or rename them with a discard. Keeping MD5.Create() and wrapping it in a using block would tidy up the disposal, but it would still make an object nobody needs. For index, I'll fold the declaration and the Array.IndexOf call into one statement. I won't keep 91 as a fallback, because the code never used it as one. If "91" is missing from CodeArrayParam, index becomes -1 today and will still be -1 afterwards. Any handling of that case lies further down and stays as it is.

Edge cases are few because nothing observable moves. The order of the remaining statements in each method is unchanged. The threshold arithmetic is untouched, including the sign difference between the up checks, which subtract the hysteresis, and the down checks, which add it. The float reading in the first channel and the int readings in the others are untouched too. One small point: isAlarm computes AlarmDown_temp as AlarmDown minus AlarmDownH, while checkAlarmDown adds them. That is outside this cleanup and I'm leaving it alone here.

Once md5Hasher is gone from every method, I need to check whether the System.Security.Cryptography using directive is still needed by anything else in the file. If nothing else uses it, it can go too. I should also look at the checkAlarm methods for higher channels that this pass may not reach, and remove the same dead hasher there so the methods stay consistent.

For tests, the aim is to pin down that nothing changes. Feeding a Model with known alarm limits, hysteresis values and temperature readings through each check method should give the same alarm state and UI effects as before. Toggling the AlarmUp checkbox should still enable txt_AlarmUp. The index lookup should still return the position of "91" in CodeArrayParam, or -1 when it is absent. A clean build with the unused-variable warnings gone is the other thing to confirm.